The test pack plugin has a bool setting and a string setting but no keyboard-shortcut setting. That leaves the mods screen's key rebinding untested. It needs a bindable hotkey under "Lights", defaulting to F6, so UI tests can check capturing a key with modifiers, cancelling with Escape and clearing with Backspace.

Today PackOnePlugin binds two entries in the "Lights" section in BindConfig: Lanterns, a bool, and Motto, a string. Those cover toggles and text fields on the mods screen. Nothing exercises a KeyboardShortcut entry, so the rebinding row gets no coverage. The simplest fix is to add one more static ConfigEntry<KeyboardShortcut> to this fixture plugin rather than building a separate fixture. I'll name it LightKey, default it to KeyCode.F6 and give it a short description. I'll bind it between Lanterns and Motto, and it stays in the same section. That placement probably affects row order on the page, so the existing tests that look rows up by name should still pass, but they need a check.

The new UI test will find the "LightKey" row and click its "Art" element. It will then hold LeftShift and L and expect the row to show "LeftShift + L". Next it will press Escape during a second capture and check that the value is unchanged. After saving, it will compare the serialized value with new KeyboardShortcut(L, LeftShift). Last, it will press Backspace during capture and expect "None".